Two problems with device handling. A software reset of a device does nothing: it reports success, but the device keeps whatever was written to it. Also, when two devices stop at almost the same moment, only one is removed and the other stays listed forever. Both should work.

Reset_Software(string) returns 0 and never talks to the device, so a reset after fpga_w leaves the written bytes in place. I'll send a real reset through SelvitorFpgaOpeation, using Const.strReset as the operation and a one-byte buffer, so the reset follows the same path as the other FPGA calls. The return code then reflects the actual outcome. A test should write bytes at an address, reset, read the address back, and expect the device's default contents rather than what was written.

Request_Exit returns early if strExitIdence is already set, so a second removal request is lost. That is why two devices stopping together leave one behind. The loop right after it already sleeps in 100 ms steps while a removal is pending. The early return stops that loop from ever running, so I'll delete it. The second request then waits, up to about 6 seconds, for the slot to clear, and then queues itself. I'll update that comment to match. A test should stop two devices at once and expect the device count to reach zero.